During a race, the on-screen markers that point at other racers go wrong when a car is behind the camera. A car behind and to the right gets its marker on the wrong side of the screen, which misleads the player about where rivals are. The marker should show on the side the car is actually on.

The marker code in RacerIndicators maps a racer's world position through referenceCamera.WorldToViewportPoint, subtracts half a viewport to centre it, and then clamps the result to the screen edge. For points behind the camera, the viewport z is negative and the x/y come out mirrored. So a car behind and to the right lands on the left. My fix is to keep the viewport point and negate the centred vector when z is below zero. I prefer this to reprojecting or hiding rear markers, because it keeps the existing clamp logic unchanged. While I am in that Update, I also recheck screen values when the orientation changes, since the width differs.

The test adds a racer placed relative to the camera's own transform, at 20 to the right and 30 behind. That keeps it independent of where the camera happens to be. After a short wait, the test finds that racer's marker by its name label and asserts that anchoredPosition.x is positive. This pins down the mirroring case.